Live speaking cards are handled wrongly for students and mentors. When the teacher shows a speaking card, students never see it, because the card is only treated as visible once it is already started. The "shown" state is also treated as if the card had ended, while a card that has gone away is not treated as finished at all. The student side should raise the card as soon as it is shown and keep it visible once it is started. It should move on to scoring when the card starts, and treat only ended or absent cards as over. Otherwise students cannot take part in speaking practice.

Every place in the speaking handler that reads `SpeakingCardStatus` has the states shifted by one. `SpeakingShowed` is computed as `Status == Started || Status == Started`, an obvious slip that compares the same value twice. This appears in the mentor branch and in two places on the student path. So a card in the `Showed` state never counts as visible. Further down, a `Started` status runs the reset branch (`CancelRecord()`, `IsGraded = false`, then return). `Ended || Showed` stops the recording with `StopRecord(false)`. The net effect is that the moment the teacher shows a card, the student side stops any recording instead of displaying it. When the card actually starts, the student side resets instead of proceeding.

The intended meaning is plain once I line it up. `Showed` means the card has just appeared and the student is reset to a fresh attempt. `Started` means the attempt is live. `Ended` and `NoSpeakingCard` both mean there is no card to work on. So visibility becomes `Showed || Started`. The reset branch keys on `Showed`. The stop branch keys on `Ended || NoSpeakingCard`. I prefer fixing each comparison in place over restructuring into a switch. The control flow with its early returns is otherwise right, and a minimal correction keeps the mentor and student paths in step.

The same mistake sits in the two failure paths: the evaluator callback and the score-submit failure. Both decide whether to give up on a card by checking `cardId != _speakingCardId || Status == Showed || Status == Ended`. If they give up, they send the `speaking/YieldEvaluate` or `speaking/YieldSubmitScore` entry and return. As written, a failure while a card has just been shown yields, and a failure after the card disappeared (`NoSpeakingCard`) does not. Both checks should use `NoSpeakingCard` in place of `Showed`, so that only a changed card, an ended card or a missing card counts as a reason to yield.

One edge case matters. The block that probably raises the card compares `_preSectionId` with the section id and also needs non-null `SpeakingText` and `SpeakingShowed`. With the fix, a `Showed` state followed by `Started` for the same card should raise the card once and not twice. That is worth pinning down. The mentor branch only sets `SpeakingShowed` and `SpeakingText` and returns, so correcting its expression is enough.

For the test I want a student view model built with a courseware stub whose current section carries speaking text, "Good morning". I count calls to `ShowSpeakingCardAction` and point HTTP traffic at a local server. Feeding a `Showed` state for card 12 should raise the card exactly once and set `SpeakingShowed` to true. Feeding `Started` for the same card should then lead to a request whose path ends in `/speaking-cards/12/speaking`, waited for with a generous spin timeout. The show count should still be one afterwards. This covers both the visibility fix and the move to a live attempt on `Started`.